Several tests only check how the app is wired rather than what it does. One asserts which concrete class the container returns for each interface, which assemblies supply request and notification handlers, and which requests count as finalization. Another asserts that the browse verb carries its launch attribute. These break whenever wiring or type names move, even when behaviour is unchanged, and they add little beside the tests that actually run startup and the modes. I want these registration and attribute checks gone, so the suite pins behaviour, not layout.

Right now ContainerHoldsTheAppsRegistrationsAndEveryPartsHandlers resolves a set of services and asserts their exact types. It expects CacheLoader for ICacheLoader, SettingsStore for IUpdateChecker, SaveCacheRequestHandler and InitializeDatabaseHandler for their requests, a LogsDir setting in IConfiguration, and a CacheSavingJob. It then gathers every registered handler type and requires their assembly names to include every name in a hard-coded set. It finally checks that GetFinalizationTypes contains FinalizeRequest. Each line ties the test to a class name or an assembly name. Renaming, splitting or moving a handler fails it even when startup still works.

Behaviour tests in the same class, such as InitializeServicesSendsTheStartupRequestsInOrder, already start the app through Started.Value and check the requests it sends. A missing registration would probably surface there, and in the other feature tests that resolve and use these services. So I delete the whole test rather than loosen its type checks; a loosened version would still be a list of names to keep in step. The same reasoning covers the Attribute.IsDefined check on BrowseVerb in TestModeAndSimulateFirstLaunchPickTheirDataFolders. That test parses the arguments straight into BrowseVerb, so the attribute line is only a note about how EntryApplication finds the verb. The rest of that test, which applies the modes and checks the data folders, stays as it is.

It is the same kind of cleanup going on in the neighbouring test files, which drop their own container-resolution checks. Two things still need a look. First, whether any assertion here covered something no other test touches, such as the LogsDir setting or a handler assembly that no feature test exercises. Second, whether the using directives for System.Linq and the handler types are still needed once the test is gone. No new test is needed. The remaining tests just have to keep passing.